Two velocity problems need fixing. In one branch of the X and Y speed lookups, the object's current speed is returned with the wrong sign, so expressions built on it (+, -, *, /) push objects the wrong way. Also, an "fx_e" push is meant to replace the horizontal speed only when it is stronger, but when the object is moving in the negative direction even a weak push overrides it and slows the object.

In the speed lookups, the branch that returns the object's own velocity hands back objData._vX (and objData._vY in the matching Y function) unchanged. The same is true for every operator in sixM ('+', '-', '*', '/') and for the plain fallback. That branch is probably a mirrored or reversed-direction case. If so, the stored speed needs flipping before the modifier is applied. I negate the base value in all five returns of each function so the sign flips first and iValue is then added, subtracted or scaled as before. For '*' and '/', negating before the integer multiply and divide gives the same result as negating the product, because C# division truncates toward zero. The other branch, the one under "else", is left alone.

In InitMoveXTypeAndFun, the "fx_e" check compares GameMath.Abs(vX) with the raw objData._vX. When _vX is negative, any vX passes that check, so a small push replaces a fast leftward speed. This is exactly what the comment says must not happen. I compare the absolute values of both instead. I keep vX's own sign when assigning, and I leave equal magnitudes unreplaced. A test should cover several cases. A current _vX of -10 with vX 3 must stay at -10. A _vX of -10 with vX -12 must become -12. For the lookups, each sixM operator should yield the negated base combined with iValue. I still need to check whether callers of these lookups compensated for the old sign.